The 1-Wire EEPROM commands (read 0x69, write 0x6C, copy 0x48) and the I2C writes to address 0x80 all take their second protocol byte from a shared tester-operation constant. The chips need exactly 0x20 in that position, yet the code never says so, and the sequences depend on a value meant for other purposes. If that value changes, these device commands break quietly. The bytes sent should be exactly 0x20 everywhere, and readable as such at each call site.

Right now the 1-Wire sequence fills data[1] with the command (0x69 to read, 0x6C to write the serialised origdps structure, 0x48 to commit). It fills data[2] with OPERACE_TEST_PRISTROJE, whose comments call it the EEPROM target. The I2C routines in the other test files send { 0x41, OPERACE_TEST_PRISTROJE } to address 0x80, which one file writes as 128. In every case the chip needs the fixed value 0x20 in that slot. The constant's name describes a tester operation, not a chip register, so the link between the two is probably a coincidence. One sleep-current comment even describes the write as "the tester-operation command", and that hides what actually goes on the wire.

I'll write 0x20 directly at each site, which matches how the neighbouring bytes (0x69, 0x6C, 0x48, 0x41) are already written. I'll also update the sleep-current comment so it says it writes 0x41, 0x20 to 0x80. A new dedicated constant is another option. But these addresses are device protocol bytes, and no other command byte here has a named constant, so a literal keeps each sequence readable in one place. I won't touch the constant itself. Its other uses still need a look, because it likely keeps a separate meaning elsewhere.

This has to cover every occurrence: both 0x69 reads, the 0x6C write, the 0x48 copy, and the three I2C writes. If I miss one, those calls still depend on the constant. The buffer lengths and response offsets stay unchanged. A test should record the outgoing SPI_1W and I2C frames and check that data[2] is 0x20 for each 1-Wire command, and that the I2C payload is exactly { 0x41, 0x20 }. The test should not depend on what OPERACE_TEST_PRISTROJE currently holds.